A scene's delay is stored in tenths of a second in two bytes, but nothing stops a caller from setting it above 6553.5 or below zero. The value then cannot be written correctly. Out-of-range scene delays should be held within what the field can store, the same way other timed settings behave.

Today the Scene struct's Delay is a decimal in tenths of a second. Its own doc comment admits there is no clamp, so anything above 6553.5 overflows the two bytes it is saved into. SetScene only checks that index is below NUM_SCENE. It then calls Compare to decide whether the entry changed, and it passes Delay through untouched. A negative value has the same problem.

I'll clamp Delay inside SetScene, before the Compare call. That way a clamped value equal to the stored one is still not marked for saving. Clamping on assignment fits the other tenths-based setters, which the shared Tenths test helper probably exercises. Putting it in SetScene rather than in the struct keeps Scene a plain data copy. I'll update the doc comment to say that SetScene clamps to 0..6553.5.

The test should push a scene delay through the Tenths helper at row offset 4 via GetScene and SetScene. It should pin both the upper and lower clamp.